Atoms in the math expression code are meant to be usable through the same graphical interface that subexpressions use, so layout code can read and set size, height, width, ascent, descent and exponent level, and reach the parent expression, without knowing which kind of item it holds. Today the atom's properties are not tied to that interface's members, so the interface contract is not met and the project does not build cleanly. Atoms should satisfy the interface with their existing properties and behaviour, unchanged.

The atom class keeps its layout state in lAscent, lExponentLevel, lSize and lParentExpression and exposes it through Friend properties: Ascent, ExponentLevel, Height, Size and Width can be read and set, while Descent and ParentExpression are read-only. Descent is worked out on every read from Height and Ascent rather than stored. In Visual Basic, a property with the right name and signature does not satisfy an interface member. Each member needs its own Implements clause. Without those clauses the atom cannot meet IGraphical, and the compiler probably reports every member as unimplemented.

The fix is to add an Implements IGraphical clause to each existing property instead of adding new public wrapper members that forward to them. That keeps one definition per value, and Descent stays derived. Friend access can still implement a public interface member in VB, so callers inside the assembly see the same surface as before, and the interface exposes the members to anyone holding an IGraphical reference. Subexpression gets the same treatment so both kinds can be handled uniformly. The class declaration probably already names IGraphical, but I still need to check that. I also need to check whether the interface requires Draw and Measure, as Subexpression maps them, and whether the atom already provides them.

A test should hold an atom through an IGraphical reference. It should check that setting Height to 20 and Ascent to 15 gives a Descent of 5, that setting Width or Height through the interface updates Size, and that ParentExpression returns the expression passed when the atom was built.